The console commands that take numbers (wait, mouse, scroll, and send with its optional speed) each parse their arguments with their own copy of the same long invariant-culture float parse. The behaviour is right: a typed number always uses a decimal point, whatever the machine's locale. But the parse is repeated in several places. The next command that takes a number could easily use a plain float.TryParse and then break on machines that use a comma decimal separator. I want number parsing in these commands done one way only, with nothing that users can see changing.

Today every numeric argument goes through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, written out in full each time. That happens in the "wait" case, twice in "mouse" for x and y, in "scroll", and in the send handler for the optional speed in words[3]. The send condition is already split across two lines just to fit the call. Nothing is broken. The risk is drift: the locale choice is the part that matters, and it is buried in boilerplate that is easy to shorten to a plain parse.

I'll add a small static helper, Number(string, out float), that wraps exactly that TryParse call. It gets a comment saying why: a typed number with a decimal point, whatever the locale. Then I'll point all five call sites at it. I could make the helper return a nullable float or take a default value instead. But the callers already use out variables and boolean conditions. In mouse, the && chain relies on short-circuiting, so x and y are only assigned when the split gives two parts. In send, speed starts at 0f and is only overwritten when words.Length > 3. Keeping the TryParse shape leaves all of that logic exactly as it is.

Behaviour should not change at all. The same inputs are accepted and rejected, and the same Say messages appear on failure ("wait takes seconds", "mouse <x> <y>: …", "scroll <amount>", and the send usage line). Edge cases like "1e3", a leading sign, or surrounding whitespace follow NumberStyles.Float as before. A test should feed "1.5" under a comma-decimal culture such as de-DE and check that it is accepted as 1.5. It should check that "1,5" is rejected under that culture and not read as 1.5 or 15. It should also check that mouse with one or three parts still prints its usage message.